When the user is browsing as a visitor without a connected account, the orders service still tries to load current orders from the backend. A visitor has no orders. The load should do nothing for visitors and leave the store without orders. This avoids pointless or failing requests.

The orders load in OrdersService takes the AsyncLock and returns early only when forceReload is false and _orderStore.CurrentOrders is already set. Otherwise it goes on to fetch. It never checks whether anyone is logged in, so a visitor triggers a request that cannot succeed. The store then either gets filled with something meaningless or the failure path runs. The fix is to add a second early-return condition based on the current user's authentication status. That status lives in the user cache, so the service resolves IUserCache through DependencyService, the same way it already gets the network, events and store services. It then uses the IsConnected() helper on the account model's AuthenticationStatus.

The user may be null, and the status is then null too. I pass that nullable value to IsConnected(), and I probably need to confirm that the extension accepts a nullable status and treats null as not connected. forceReload must not override the visitor check, so the check goes in an OR next to the existing condition instead of under it. Tests should cover three things. A visitor, including one with a null user, never triggers a fetch, even with forceReload. A connected user still loads as before. Existing cached orders are still respected.